The window-sizing helper and the timer tick handler use throwaway single-letter parameter names (x, c, d) that say nothing about what they hold. Readers have to work out from context that one is a form and the others are the event sender and its arguments. Give them conventional, descriptive names so the code reads plainly, with no change in behaviour.

HandleSize takes a Form called x. It stretches that form to the primary screen's working area, sets StartPosition to Manual, and moves the form to the working area's location. Further down, a timer is created with Enabled set to true. Its Tick lambda takes (c, d). Those names hide the fact that the lambda gets the standard event sender and EventArgs. I want the names to describe their roles: form for the helper's parameter, and sender and e for the lambda, following the usual WinForms event convention.

This is a pure rename. The lambda's parameter names are local, and HandleSize's signature keeps its type, so the call sites are not affected. One thing to check is that sender and e do not clash with names already in scope where the lambda is declared, such as an enclosing event handler's parameters. Before C# 8, a lambda parameter that shadows an outer local or parameter does not compile. No new test is needed. An existing build, plus a manual check that forms still open sized to the working area and the timer still ticks, covers it.